The "Import Version 2 Data" dialog's footer buttons do not show "&Import" and "&Close". They show the footer's standard captions instead. The dialog should label its buttons for what they do, so users know that OK starts the import and Cancel closes the window.

Right now the designer-style setup on ftrImport sets OKText to "&Import" and CancelText to "&Close" early, next to Dock and HasOK. Only after that does the footer get added to the form with Controls.Add. The footer probably applies its standard captions when it is placed on the form, which would overwrite the custom text set earlier. That would explain why the dialog shows the generic labels. I haven't confirmed this inside the footer control, so it needs a look.

I could change the footer so it keeps captions the caller has already set. That is a shared control, though, and other forms may depend on its current behaviour. The smaller fix is to set the two captions after Controls.Add(this.ftrImport), with a short comment saying why the order matters. The event hookups and HasOK stay where they are. A test should open this dialog and check that the footer's OK and Cancel captions read "&Import" and "&Close". It would also be worth checking other forms that set footer captions before adding the footer.